Creating or disposing a DirectComposition while another composition is being edited (between EditingBegin and EditingEnd) can freeze the audio worker and hang the editing thread. This should not happen: editing one piece of music while others come and go must never stall playback or block forever.

The audio worker holds the active-compositions list lock for a whole pass and calls update_playing on each composition. update_playing takes m_playbackLOCK unconditionally. An editing thread holds that same playback lock from EditingBegin, and if it then constructs or disposes another composition, it probably needs the list lock to add or remove that composition. The editing thread waits for the list lock while holding the playback lock. The worker holds the list lock and waits for the playback lock. That is a classic lock-order deadlock. Changing Add and Remove would touch more code, so I'd rather have update_playing use Monitor.TryEnter on m_playbackLOCK and return if it fails. Skipping one pass is harmless because the next pass catches up. The body goes into a try/finally so that Monitor.Exit always runs. I also need to update the comment on the worker loop.

The test should make the interleaving likely; it cannot pin it down exactly. A background thread calls EditingBegin and sleeps briefly so the worker reaches the locked composition. It then creates and disposes a second composition and calls EditingEnd. Join must succeed within a timeout. The test loads the real sound font through Overture.